Server code outside the player controller needs to send portal travel state, social chat messages and party experience reports to one specific client. Today those per-client notifications can only be triggered from inside the controller, so services handling travel, chat and party experience cannot deliver them.

Right now `TargetPortalTravelState`, `TargetSocialChat` and `TargetPartyExperience` are private `[TargetRpc]` methods on the controller. Their bodies already guard on the receiving side. `TargetPortalTravelState` returns unless `_isLocalPlayer`. `TargetSocialChat` only raises `SocialChatReceived` for the local player outside batch mode. `TargetPartyExperience` also requires `amount > 0` before calling `ChatService.ReportExperience`. Server logic is being pulled out of this partial class into separate services, probably including the new progression service, and those services need to fire these RPCs at a given connection. Private access blocks that.

I could wrap each RPC in a public forwarding method. That adds a pass-through per RPC and nothing else, so I'll make the RPCs themselves public instead. I'm doing the same for the channel-switch and area-transfer ServerRpcs, and leaving the bodies and guards untouched. Callers now carry the burden of passing the right owner connection. A test should check that:
- a call from an external service reaches only the targeted client;
- a zero experience amount is ignored;
- no chat event fires in batch mode.